Listing document types for an account returns wrong data. With more than one document type, the objects come back with IDs, names and delete-after values taken from the wrong columns, or from other rows. Extra bogus entries appear as well. The list should contain exactly one correct entry per document type.

Separately, the local-database query helper is called under different names in different parts of the API. Every data-access call should go through one consistently named helper, so the code reads the same everywhere.

The query helper returns a flat List(Of String) with every column of every row in sequence, so callers have to step through it by the number of columns. In the doctypes lookup, the query is "select * from doctypes". The loop reads ID, Name and DeleteAfter at index, index+1 and index+2, then does index += 2, which with the For step advances by 3. The comment assumes three values per doctype, but per the schema the doctypes table has six columns. Every second read therefore starts mid-row. The loop also runs over the whole list in steps of 3 instead of 6, so it produces about twice as many objects as there are doctypes, most of them garbage.

The fix is to advance by the real row width: index += 5, so each pass moves 6 positions, and the first three columns of each row are still read. I'll correct the comment to say that SELECT * yields six columns and only the first three are used. Naming the three columns in the query would remove the dependence on table width, and GetAllRoomsOfUser already selects columns explicitly. But GetRoom also indexes positionally into a SELECT *, so I'll keep this change narrow and match the schema. The cost is that adding a column to doctypes would break this loop again, and that needs remembering.

At the same time I'm moving the calls in this file from y to db. The other partial-class files call y or runsql for the same purpose, and those move to db too. I still need to confirm that db exists with the same signature, taking the SQL string and the mode 1/2 argument and returning List(Of String). I also need to check that no caller of y or runsql is left behind. The callers only change name, and I don't intend any behavioral difference from it.

A test should seed an account with at least two non-deleted doctypes plus one marked todelete. It should check that exactly two DocTypeObjects come back, each with the right ID, Name and DeleteAfter. It should also cover an account with no doctypes, which should give an empty list.